On the pet screen's skill tab, dragging one skill onto another does send the swap to the server. The server answers with the pet's new skill order, but the panel keeps the old order. The swapped skills should show in their new slots as soon as that answer arrives, just as they do for other pet data changes.

Of PlayerDataHolder's events, the panel subscribes only to OnPetDataChanged. The handler OnPetDataChanged takes a uid, and the bar clears its selection on it so the shown slot is chosen again. That covers general pet data. When a skill swap is sent (the PET_POINT request), the server answers with PET_TECH. That update probably raises a separate OnPetSkillChanged event rather than OnPetDataChanged, so the panel never redraws the skill slots. I still need to check where that event is raised. I am not writing a dedicated skill-refresh handler. The existing handler already takes a uid and re-selects the shown slot, which should rebuild the skill list too. So I subscribe OnPetDataChanged to OnPetSkillChanged next to the existing subscription, and I unsubscribe it in the close path next to the existing removal. Otherwise a closed panel would keep receiving events. The doc comment should say that PET_TECH is handled the same way.

A test should open the pet screen and switch to the skill tab. It should drag Com_Skill2 onto the next slot, check that PET_POINT goes out and PET_TECH comes back, and then check that Com_Skill2's name shows the swapped skill.